Editing cells in the leisure and second-life grids on the main income screen has no effect beyond the grid. The edited value is not saved to the database, and the totals are not recalculated. The same happens in the other grids across the form, including child/marriage, house, durable goods, insurance and the sub-screen leisure grids. Each of these grids should save the edit and refresh its totals as soon as the user finishes editing a cell, and its validation should run as before.

In this file, the subs maininc_leisure_datalist_CellEndEdit, maininc_leisure_datalist_datalist_CellValidating and maininc_second_life_datalist_CellEndEdit already hold the right logic. CellEndEdit calls EndEdit on the binding source, saves, and then rebuilds the totals from GetData. CellValidating checks the combo box column "mainincleisure_name_colum". None of them carries a Handles clause, though, so the grids probably never call them. My guess is the wiring was in designer code and got lost. The same gap shows up in the CellEndEdit handlers for the other grids in the partial Form1 files.

There are two ways to fix this. One is to add AddHandler calls in the constructor or Load. The other is to put the hookup in Handles clauses on the subs themselves. I'll use Handles clauses. That keeps the wiring right next to each handler, and it needs no new setup code. For it to compile, each grid must be declared WithEvents, so I still need to check that maininc_leisure_datalist and maininc_second_life_datalist are declared that way. I also have to make sure nothing else attaches these same subs through AddHandler. If something does, each event would fire twice and save twice.

The CellValidating sub for the leisure grid has an odd doubled name ending in _datalist_datalist. That's unclear, but harmless, so I'm leaving the name alone and only attaching the handler. A test should cover two things. First, editing a cell in each grid writes the value to the database, and the recomputed total includes the value just entered. Second, each edit triggers exactly one save. For the leisure grid, the test should also check that validation on the name combo column now runs when editing.